Applying a saved user movement path from the list only restores the position points, and it always resets speed to a fixed delay. The recorded size and angle changes, and the speed the path was recorded at, get lost. Applying a saved path should reproduce all of it.

When a path is picked in listBox1, the handler casts the selection to AppAutomaticMovementUserPath, clears LastUcClicked.RecordedPoints and refills it from the path. It then sets DelayInThread to 10, whatever the path was saved with. So replaying a saved path moves the control along the right positions but ignores any size or angle recording. It also runs at a fixed speed. If the control had its own size or angle lists from an earlier recording, those stale values probably still get replayed next to the new positions.

I'll clear and refill RecordedSizePoints and RecordedAnglePoints from the selected path, the same way the positions are handled, so the three lists always come from one path. For speed I'll use the path's Delay through SetMovementDelay rather than writing DelayInThread directly. That way any other state the setter keeps in sync gets updated too, which is worth confirming. Older saved paths may have empty size or angle lists or a zero delay, so I need to check how the control handles those. A test should apply a path and check that all three lists match it and that the delay equals the path's Delay.